The service needs one shared view of this machine's disks, partitions and volumes. Each consumer should not query the storage management API on its own. The view should be read once per service process, reused by every consumer, and refreshed only when something asks for it.

Right now the container registers the storage objects provider factory with RegisterType, which probably gives a new object on every resolve. The new metadata service keeps the disk summaries it reads in an instance field and reuses them until ForceMsftDisksUpdate reads them again. If that service were registered the same way as the factory, each resolve would start with an empty cache and query MSFT_Disk and MSFT_Partition again, which defeats the purpose. So I register it with RegisterSingleton, next to the factory, before the BMR USB key service is added. That way the cache and its lock are shared across the process.

I register the concrete type, not IMsftStorageMetadataService. I still need to check how consumers resolve it: if any ask for the interface, they need a mapping to this same single instance, not a second one. GetMsftDisksSummary hands back a new collection wrapping the cache, so callers don't share one collection object. ForceMsftDisksUpdate reads outside the lock and only swaps the field under it. A test should check that two resolves return the same instance, and that a second summary call does not query again until a forced update.